The buffer state for an edited record is moving to the name UPDATED, so it reads like the other uppercase states such as EXIST. The update methods in this file, for the output target, the four-column-key table, GLTrzRep and GLTrzRepImage, still check the old name. They need to check UPDATED so that an edited record with changed fields still gets a partial SET, and every other case still gets the full rewrite. Their comments should name the same state. This matters because the partial-update behaviour must survive the rename unchanged.

Each UpdateRecord method here follows the same shape. It asks tbl.GetCurrentDataState() whether the buffer is in the edited state. If so, it builds a lookup from GetDiffFieldNames() and, when that lookup has entries, writes a SET clause that covers only those columns plus the stamp columns. Any other state, or an edited buffer with an empty diff, falls through to the full statement. For GLTrzOutTo that full statement rewrites Can along with UpSeq, UpDTTM, UpPC and UpStaff. The check is a direct comparison against a member of CLDataBuffBase.enDataBuffState. With that member now called UPDATED, every comparison has to be rewritten. If a reference is missed, the code probably won't build. Worse, a check left pointing at some other still-valid member would quietly send every edited save down the full path.

I'm doing this as a plain rename of the compared member, not by wrapping the check in a helper or changing the branching. The logic itself is correct: partial when edited with a diff, full otherwise. The only thing out of step is the name. The comments also say "Update state", so I'm changing them to UPDATED in the same edit, so that the text and the code name the same thing. In this file that means the comment at the top of the output target method and the one above its full update.

The sibling files need the same treatment. One of them deserves extra care because it compares against EXIST rather than the edited state. That looks like a real bug: a record that was only loaded would take the partial branch. It should move to UPDATED as well, and its comments should change with it. I also want to search the whole project for any remaining reference to the old member name, including files not yet touched.

A test should fix the two branches for at least one of these tables. The first case is a buffer in UPDATED with a non-empty diff. It should produce a SET containing only the diffed columns and the stamps, with a column that is listed twice written once. The second case is an UPDATED buffer with an empty diff. The third is a buffer in any other state, EXIST included. The last two should both issue the full statement, which rewrites every data column and still bumps UpSeq and the audit stamps.